Several test classes in the Enterprise test project each carry their own copy of the same helpers. These include the routine that walks up to Enterprise.sln to build repository paths, the code that launches a program under Mono with MONO_IOMAP=all, and the search for an unused loopback port. The copies are identical in substance, so any fix has to be made in several places. I want one shared definition that every test part uses, with no change in what the tests do.

Today the EFT example tests define a private static RepoPath, and ConsoleToolsTests has its own copy. The gateway fixture, MiriRenGateway, has a public one plus a private Start for Mono processes and a public ClosedPort. ConsoleToolsTests also builds its own ProcessStartInfo for Mono with MONO_IOMAP=all. Every RepoPath copy does the same thing: it starts at the base directory, climbs until Enterprise.sln exists, and combines the parts. The EFT tests borrow nothing from the gateway; their copy just exists alongside the others. One of these copies is public, which makes the gateway fixture look like the owner of a general helper. I'd rather gather everything into one internal static class in the Enterprise.Tests namespace than point callers at the gateway's copy.

In this file that means dropping the local RepoPath and calling the shared one in two places: the ExampleCopy fixture's search for RenlarexExample.exe under Debug or Release net48, and the shim path in SaleOnSerialPinpad. The other classes switch to the shared Mono starter and port helper. ConsoleToolsTests passes redirect true, which now also redirects stdin where before it only redirected stdout, so its RunMono still needs a look for anything that relies on stdin. ClosedPort becomes a shared port helper with the same body. The existing tests should keep passing unchanged, so they pin down that path resolution and the Mono environment behave as before.